The travels page is off by one for stages. After finishing only eleven levels of stage 1, stage 2 already opens. The stage's star total also leaves out the stars from the most recently passed level. The next stage should open only when a full cup (twelve levels) is earned, and the star count should include every passed level.

Each stage's list in `passedLevelsStars` keeps a placeholder at index 0, so the number of passed levels is Count minus one. The cups text in `TravelItem` already uses (Count-1)/12. The unlock check for the next stage still uses Count/12, though. With eleven levels passed, the list has twelve entries, that gives one cup, and stage 2 unlocks early. The star loop runs j from 1 while j < Count-1, so it drops the last real entry. With eleven 3-star levels it would show 30, not 33. I'll subtract one in the unlock check, matching the cups text. I'll also loop up to Count so only the placeholder is skipped, and update both comments to describe the placeholder.

The existing travel test seeds only eleven levels and expects stage 2 to be reachable. That relied on the bug, so it needs twelve levels now. A new test should seed eleven 3-star levels and pin down three things for Stage (1): cups "0/1", stars "33/36", and GoToStage (2) not interactable.